In the silencer filter, changing the splitter type or splitter thickness selection sometimes does nothing. If no product instances exist yet, for example on the first interaction after a product is chosen, the handlers exit early and no instances are built. When instances are built, every thickness in the data source is used, even if the user picked only some of them. The result is extra, unwanted variants, or none at all. The filter should build exactly the instances for the selected types and selected thicknesses, whether or not instances already existed.

Both selection handlers in FilterProductViewModel currently return early when SharedPropertyProvider.ProductInstances is empty. Otherwise they look up the product by SilencerFilter.ProductId, clear the instances, and rebuild one clone of a template instance per splitter type and per thickness. The type loop respects SelectedSplitterTypes and treats null as "all". The thickness loop has no such check, and the comment says every thickness is used on purpose. That explains the oversized results. The early return explains the "nothing happens" case, because nothing ever seeds the first instance.

I don't want to just drop the empty check. The later code probably takes its template from the existing instances, so I keep the guard but change what it does. When the list is empty and a product matching SilencerFilter.ProductId exists, I seed it with a new SilencerInstance built from that product, SilencerFilter.EnvironmentInfo and the octaveStringConverter. The base product lookup is repeated later, which is a little redundant but keeps the change local. If no product matches, the list stays empty. What follows the guard then decides the outcome, and I should check that the existing product-null handling still returns cleanly. In the thickness loop I skip any value not in SelectedSplitterThicknessKeys, and a null selection counts as all, which mirrors the type filter. I'll update the comment to match.

Tests should cover these cases:
- With an empty instance list and a valid product, a selection change produces instances.
- With two types and two of four thicknesses selected, exactly four instances result, each with the right SplitterType and SplitterThickness.
- Null thickness keys still give the full cross product.
- An empty but non-null thickness selection gives no instances.